The drawing and game code is full of casts that do nothing, such as casting an int texture width to int or a float velocity to float. They clutter arithmetic and make real conversions hard to spot. Remove them across the codebase without changing behaviour.

In this graphics file, WindowRect is built with (int)BlockTex.Width and (int)BlockTex.Height. The texture dimensions are probably already int, so those casts add nothing. In the circle-texture routine, the pixel index is written as (int)(y * outerRadius + x + 1). If y, x and outerRadius are ints, as the bare indexing would need, that cast is also a no-op. Both should be dropped.

Position.X and Position.Y are float, so their (int) casts stay. The same rule applies in the other files. Float-to-int casts that truncate are kept, and only int-to-int, float-to-float, same-type or widening int-to-float casts go. I have to be careful with arithmetic that mixes types. In the grenade bounce, image.Height * 0.6f still comes out as float without the cast. The cast on -Velocity.Y * 0.85, which is a double, must stay because it narrows. A build with no new errors, and the game drawing and bouncing exactly as before, is the test that matters here.